For a quest already taken, such as 103, the quest trace on the main screen does not name the NPC the quest is handed in to. It should show that end NPC, "Elder Rowan", so players know where to go. The trace must also stay hidden after a rebuild when the player has hidden it.

In TaskTracePanel, the branch for quests without a count (!ti.bCount) decides what to show by checking whether XmlData.questTemplate contains ti.id. That is probably true for almost every quest, so the check does not tell a taken quest from an untaken one. A quest in the DOING state probably ends up on the path meant for other states, and its end NPC is never written. I will test ti.state against StateData.questState.DOING instead. That ties the choice to what matters here, and the inner check on NetData.player.quest stays as it is. I still need to look at what the other branch writes.

The refresh also runs RecoverTaskTracePanel after the cells are rebuilt. Nothing afterwards stops ListPanel from showing when bShowTaskTrace is false. So at the end of the refresh I will move ListPanel off screen to x 2000 when the trace is hidden. The test should assert, before the log is opened, that the trace cell MainPanel/MainViewPanel/TaskTracePanel/ListPanel/Table/103/2001 reads "Elder Rowan". The existing give-up steps stay as they are.